The four players' starting stats in the generated level scene are an unlabeled run of six numbers inside the setup loop, so nobody can tell which value is HP, range or actions. Tuning them, or checking them from the new boot-and-start tests, needs them named and labeled in one place.

Build fills session.playerStartingStats with four PlayerStats, each built from Stats(10, 2, 1, 5, 4, 2). Nothing says what those six positions mean, and the values sit deep in the scene setup. I'm moving them into a static readonly int array beside the existing colors table, with a comment naming the slots in order: HP, GunPower, AbilityPower, Range, Speed, Actions. The loop then passes that array to Stats. This probably works because Stats takes a params int array, but I'll confirm it. Values and order stay exactly the same.

I also need to check whether Stats copies its input or stores the array it is given. If it stores it, all four players would share one array, and any in-game stat change would affect every player and the table itself. In that case Stats has to copy. A test should check that every player starts with these values, and that changing one player's stats leaves the others unchanged.